In 13-55, when the import refuses a file and shows its error list (frmZaiSpShiwakeDataErrorList), pressing 終了 (F12) on the list does not really finish. The import screen the list replaced stays open but hidden and keeps its client lock, so the next run of 13-55 from the menu does not behave like a fresh start. Our own test has to close that hidden screen by hand. After 終了, the user should be back at the menu with nothing left behind. Opening 13-55 again and giving it the same file should list the faulty line again.

Right now `CloseAt` walks up from the given form and collects every parent into an `ancestors` set. It then closes the other open screens but skips the root node (the menu), the ancestors, anything named in `keepNames`, and the form itself unless `closeSelf` is set. The error list is a child of frmZaiSpShiwakeDataImport. So when the list's 終了 goes through `CloseAt`, the import screen survives as a protected ancestor: hidden, still holding its client lock. That is why the test ends by closing any form named frmZaiSpShiwakeDataImport itself, and why a second 13-55 from the menu probably runs into the leftover screen.

I could make the error list close its parent explicitly before closing. But the same rule applies to every screen that replaces its parent and then ends with 終了, so fixing it once per screen would leave others broken. The cleaner rule is in `CloseAt`: keep only the menu, the screens named in `keepNames`, and the form itself when `closeSelf` is false. A parent that is not in the list gets closed. Callers that want a screen to survive must name it. A close that only goes back one level should not call `CloseAt` at all. I'll say this in the summary comment so the rule is stated where it lives.

The risk is callers that relied on parents being kept without naming them. Those need a look across the project. The ledger test in the journal screens is one case I'll change. It currently calls `ledger.Close()` and then confirms the settings screen again. I'll make it press the ledger's `btnBack` (戻る) instead, which is a plain return to its settings screen. A bare close could probably now take the settings screen down with it. The menu stays safe because the `m_RootNode` check remains. The name and FormID matching against `keepNames` also stays as it is.

For the test of 13-55, I'll drop the manual cleanup of the hidden import screen. After pressing F12 on the list, it should open `mnuSpShiwakeDataImport` again through the job and feed it the same file. It should then assert that the screen that comes up is frmZaiSpShiwakeDataErrorList, with "日付が正しくありません。" in the first cell of `dgdShiwakeErrorList`. If nothing opens, the test should record the job's messages so a lock complaint is visible in the failure. The existing checks on headings, on the shown values and on `job.Errors` being empty stay.